When a user switches quickly between device root menus, or online and offline, renderers left over from an earlier request can end up displayed or hang around. A renderer whose creation finishes after the user has moved on can replace the current one in the host view, and the previous renderer may never get closed. Only the renderer for the currently active edit context should be shown, and stale ones should be closed.

CreateUidRenderer makes the given edit context the active one, handles the old context, and starts an asynchronous renderer creation. When that completes, the callback stores the result from EndCreateUidRenderer into _UidRenderer without any check and pushes its MenuTreeView and the renderer itself into the view model. There are two gaps. Nothing closes the renderer already held in _UidRenderer before a new one is requested, so one that finished after the last close stays open. And if a second CreateUidRenderer call changes ActiveEditContext before the first creation completes, the late callback still overwrites _UidRenderer and the view with a renderer for a context that is no longer active.

To fix the first gap I call the existing CloseUidRenderer at the start of CreateUidRenderer. For the second, I compare ActiveEditContext with the captured editContext when creation completes. If they differ, I close the new renderer right away through BeginClose and EndClose, log any close failure through _Log with rootMenuPath, and return without touching _UidRenderer or the view model. I need to confirm that CloseUidRenderer copes with a null _UidRenderer. I also need to check that a null editContext still gives the intended result, since it could match a later null. A test should start two creations in a row, let the first one finish last, and check that only the second renderer is shown and the first one gets closed.